The skip-battle reward popup still casts every UIPageIDs value to int when it sets its own PageID and when it opens the fellow-get and fellow-get-scroll pages. These casts are noise that hides intent and makes this page inconsistent with page-ID usage elsewhere. The page should refer to page IDs directly, with identical runtime behaviour: same page IDs, same pages opened, same parameters.

The popup uses UIPageIDs in three places. Creator assigns PAGE_ID_SKIP_BATTLE_GET to uiPage.PageID. The hero branch opens PID_FELLOW_GET with the param object. The close path, when mHeroID2Peace is set, opens PAGE_ID_FELLOW_GET_SCROLL with Overlap and FellowID fields. Each site wraps the constant in an (int) cast. Since no other file is being touched, these casts only make sense as clean-up if the UIPageIDs members already have the type PageID and OpenPage expect, probably plain int constants. I still need to confirm that in the declarations of UIPageIDs, UIBasePage.PageID and UIManager.OpenPage before dropping them. If UIPageIDs were still an enum, the code would stop compiling, so a build is the real check here.

I'm removing the casts rather than adding a typed overload or a helper. Either of those would spread the change into other files for no behavioural gain. The surrounding logic stays exactly as it is: FillHeroPanel, the param fields and the mHeroID2Peace reset. A check worth keeping is that the popup still registers under the same ID and still opens both fellow pages, including the fragment-scroll case after a hero turns into fragments.